Moving the focused property row up when it is already the first child in its category, or down when it is already the last, tries to place it outside the valid range and can fail. At those edges the row should simply stay where it is.

Today MovePropertyRows finds the focused row's parent category and the row's index inside it. It switches PropertySort to NoSort, then removes the row and reinserts it at rowToMoveindex minus or plus 1 without clamping the value. For the first child moving up, that index is -1. For the last child moving down, the row is removed first, so the list shrinks and the target index lands one past the end. Either case can throw or put the row in the wrong place, and the method saves the layout straight away.

I'll return early before touching the collection: when moving up and rowToMoveindex is 0 or less, and when moving down and rowToMoveindex is childRows.Count - 1 or more. I prefer this to clamping the index, because clamping would still remove and reinsert the row to no effect. The checks come after the NoSort switch, so an edge press may still drop the grouping. That needs a look. The doc comment should drop the "not clamped" wording. Tests should check that the first and last children stay in place with no exception, and that middle rows still move by one.